The inspection packet builders in the RemoteInspection DB layer copy histories, dues, violations, permit inspections, permit inspection reasons and hydrant tests into the packet's typed lists. Every copy wraps each element in an explicit cast to the type it probably already has. This makes the loops noisy, suggests a type conversion that isn't happening, and hides real mismatches if the collection types ever change. I want these copies to add elements without the redundant casts, with the packets built exactly as before. This is cleanup with no change in behaviour.

Each builder in this class follows the same pattern. It fetches a list from a DB helper, checks it, creates the matching packet list (InsHistoryList, InsDueList, InsPermitInsReasonList, HydrantTestList and so on), then walks the source with an index and calls Add on the packet list. Each Add argument gets an explicit cast: (InsHistory), (InsDue), (InsViolation), (InsPermitInspection), (InsPermitInsReason) or (HydrantTest). The casts show up in the inspection-details path, the permit path, the two later history/due/permit paths, and the path that also fills ListHydrantTest.

These casts only mean something if the source element type differs from the target. The source lists, such as lstInsHistoryTemp, objInsDueList, objInsViolationList, objInsPermitInspectionList, objInsPermitInsReasonList and objHydrantTestList, are probably the same strongly typed collections the packet uses. Their indexer would then already return the target type, and the cast is an identity conversion. The code in the first builder supports this. It reads lstInsHistoryTemp[i].objInsInspectorList and lstInsHistoryTemp[i].InsHistoryID directly, and reads objInsViolationList[i].ViolationID directly, with no cast. That works only if the indexer already yields the concrete type. So the casts are probably leftovers from an era of untyped collections, and they now just clutter the code.

I am removing the casts and leaving the loops alone. Replacing the index loops with AddRange, or assigning the fetched list straight to the packet property, would be tidier. But that depends on what these custom list types expose. It could also change whether the packet holds a separate list or the same instance the DB helper returned. That aliasing difference could matter if anything later mutates either list. Dropping the casts is the smallest edit that removes the noise and keeps identical runtime behaviour. Each Add still receives the same reference in the same order.

The main risk is a source list whose indexer is not the target type. Examples would be a non-generic collection returning object, or a base type needing a downcast. In that case, removing the cast stops the build instead of failing quietly, so the compiler acts as the check. I still need to confirm each of those source variables' declared types before relying on this. If one element type were a subclass of the target, the cast was an upcast and removing it is harmless. Either way, no runtime InvalidCastException path is lost, because an identity or upcast could never throw.

Nothing else should need to change. The packet list types, the DB helper return types and the callers stay as they are. The surrounding logic also stays the same: the count checks, the debug log of objInsDueList.Count, the building of the ViolationList string, and the inspector lookups keyed by SelectInspectorList or SelectInspectorListwithRefID. I am not touching the order of operations or which lists get freshly allocated, and the comment in the permit overload stays too.

The project should build without new errors or warnings, and every builder should produce packets equal to today's. A useful regression test would build a packet from each builder against known fixture data. It should assert that ListInsHist, ListInsdue, ListInsViolation, ListInsPermitInspection, ListInsPermitInsReason and ListHydrantTest hold the same elements in the same order as the source lists. It should also check that each history from the first two builders still carries its inspector list.